The built-in desktop text keys, such as the tray's "Ixvidor.DesktopText.TrayOpenText" and "TrayExitText", are repeated as raw string literals wherever they are used. A typo in any copy fails only at runtime, when the lookup misses. Every use should go through one shared, compiler-checked definition of each key, so the tray menu and the rest stay in step.

Right now the tray provider builds its NativeMenu with the "Open" and "Exit" items. For each item it calls DesktopTextResourceKeys.Get once for the initial header and DesktopTextResourceKeys.Observe once to follow resource changes. Each of those calls passes the key as a literal string, so every key is spelled twice in this file alone. The same pattern shows up in the dialog frame, the dialog message buttons, the session titles, the fatal error dialog and the navigator's failure messages. Elsewhere, LocalizationResources walks DesktopTextResourceKeys.All and throws if a key can't be resolved, but nothing checks that the spelling at a call site matches an entry there.

I'll make the key class expose each key as a constant and have every call site refer to the constant. Constants are needed rather than static readonly fields because the navigator uses one as a default parameter value. I'll also drop the leftover `NL` using-aliases. The values must stay identical, since the templates look up resources by these exact strings. A test should check that every constant appears in All and resolves through the defaults.